The child collection on tree nodes exposes its items through a member named `pgc`, a cryptic name that tells readers nothing. Every caller that walks a node's children has to use it. I want that member to carry a clear, descriptive name so the code that enumerates children reads plainly and is easier to maintain.

Today `ScopedTreeBuilder` reaches a node's children through `element.Children.pgc` in the `ReferencedNodeQuotingMode.Brief` case and through `parent.Children.pgc` in the `indexAfterLast==0` branch. `SemanticOutlineBuilder` does the same when it passes `prevVersion.Children.pgc` to `CaretOutlineController.FlattenNodes`. What `pgc` stands for is unclear, so I am renaming the member on the children collection to `Nodes`, which says what it holds.

This is a straight rename, not a wrapper or alias. Keeping both names would leave the cryptic one in use. The loops stay the same: the `EditorFeatures.Bookmarks` filter, the `brief != scan` exclusion and the `Priority2.Normal` recording are untouched. Because it is a rename, the compiler will flag every remaining `pgc` reference, and I still need to find those in the other files. I would also check whether reflection, serialization or string-based lookups use the old name, since the compiler will not catch those. No new test is needed beyond existing coverage still passing. If I add one, it should confirm that enumerating `Nodes` yields the same children in the same order.